In GameCam, a few local variables have names that mislead readers. One holds the position of whichever character the camera targets but is called a bird position, and the game-over aiming vector is called "version". They should have accurate names, with camera behaviour unchanged.

In getFocusBetweenChars, birdPos is read from target.transform.position. The next line checks whether target is marco.gameObject and otherwise uses lulu, so the value is the current camera target rather than a bird. In the game-over zoom setup, "version" is the vector (2, 0, 0) that is subtracted from the bird's position. The comment there says the camera aims 2 units to the left of the bird, so the vector is an offset, and "version" says nothing about that. I am renaming them to targetPos and offset.

I am keeping this to renames so that nothing the camera does can change. birdPosWithOffset is computed but never used to build pos. Whether it should be removed or used needs a separate look, so I am leaving its name alone. This belongs with similar local renames elsewhere in the project. A test should confirm that getFocusBetweenChars still returns the target's x and y with the camera's z, and that gameOverZoomPos is still the bird's position minus (2, 0, 0).